The text helpers on TextFormatter are almost all called `A`, with one stray `a`. One name covers very different jobs: putting a count in front of a label, showing a duration, showing a point in time, and cutting a string to a maximum length. At call sites such as the project overview panel, the quota messages, the activity panel and the task summaries, you cannot tell which one runs without checking argument types. That makes the code hard to review and easy to get wrong. Give each helper a name that says what it does, with the displayed text unchanged.

Today TextFormatter offers a family of overloads all named `A`. There is `A(int, string)` for a count with its label, `A(TimeSpan)` for an elapsed or remaining time, `A(DateTimeOffset)` for a moment, and `A(string, int)` for cutting text to a length. TaskSummary also calls a lowercase `a(string, int)` to cap titles at 30 characters. In ProjectOverviewPanel the same letter covers modified-file counts, waiting items, community actions, a running task's duration, a finish time, a detail line cut to 300 characters and a button label cut to 42. Overload resolution picks the right body, but a reader has to work out the argument types to know what the line does.

The confusion comes from the name, not the behaviour. `A(int, string)` and `A(string, int)` take their arguments in opposite orders. `A(TimeSpan)` and `A(DateTimeOffset)` differ only in whether the caller subtracted `DateTimeOffset.Now` first. In QuotaService, `FormatResetTime` passes `repart - DateTimeOffset.Now`, while the quota-reached message passes `repart` itself. The two lines look almost the same and produce quite different text. One dropped subtraction would still compile and quietly show a date where a countdown was meant. I want that difference in the method name, so I'm splitting the overloads into `FormatCount`, `FormatDuration`, `FormatTimestamp` and `Truncate`.

I'm renaming rather than adding comments at each call site, or thin wrappers that forward to `A`. Comments drift, and wrappers leave the old names usable, so new code can go on using `A`. I'm also not trying to make `A` unambiguous by reordering parameters, because that would break every existing caller without making anything clearer. With a rename, the compiler lists every place that needs updating, and each call then states its intent.

The lowercase `a` is the one spot where this is more than a rename. I plan to fold it into `Truncate` too, since both TaskSummary call sites use it to cap a title at 30. Before doing that I have to confirm that `a` and `A(string, int)` really behave the same: where they cut, what suffix they add, and how they handle a string already under the limit. If they differ, the short titles would change, and I would keep a second, clearly named method instead.

Callers outside this panel have to move at the same time. QuotaService uses the timestamp, duration and truncation forms. ActivityPanel builds its resume line from a timestamp and a duration, and cuts folder labels and session titles. TaskSummary truncates at 260, 110, 280 and 200. Other callers probably exist elsewhere, and the build will point them out once the old names are gone. The call-site expressions stay as they are. A task with no `DebutLe` still falls back to `DateTimeOffset.Now` and shows a zero duration. `FinLe` is still shown only when present. Line endings are still replaced before truncating. In ActivityPanel the loop still passes its shrinking width as the length limit.

Tests should check that each new name produces exactly what the old overload produced for the same input. For `FormatCount`, that means a few counts with a label. For `FormatDuration`, zero, a few minutes and several hours. For `FormatTimestamp`, a fixed moment. For `Truncate`, strings shorter than, equal to and longer than the limit, plus the 30-character title case that used to go through `a`. That last case is the one most likely to show a change if the two truncation methods were not really the same.